Toggling the new "Enable prop destruct" row in the toy window puts it in the wrong place: it appears above the shove row rather than in sequence, and the rows below are pulled up instead of pushed down. It should take the pathfinding row's slot, with everything beneath it moving down one row.

Right now the offset is computed as the shove row's anchoredPosition minus the pathfinding row's (rt minus rtaff). With shove at y -40 and pathfinding at y -70, that gives +30. The new row then lands at -10, above the shove row. The same +30 shift is applied to NodesVisibilityButton and BakePathfindingButton, moving them up. The pathfinding row itself (aff) is never moved, so it would collide with the new row once the sign is fixed. The subtraction is simply reversed. I'll flip it to rtaff minus rt, which gives -30. The new row then sits at -70, exactly where the pathfinding row was. Computing the step from the existing rows, rather than hardcoding a row height, still works if the layout spacing changes.

Flipping the sign alone isn't enough. The pathfinding row also has to go into the set of transforms shifted by the offset, alongside the nodes and bake buttons, so it moves to -100. In the test I'll check the new row's parent at -70, the AffectPathfindingToggle's parent at -100, and the BakePathfindingButton at -160, which was probably -130 before. Together these confirm the direction of the shift and that the pathfinding row is included.